The editors in this project carry explicit casts that convert nothing, such as casting the integer cap `Limitador` to `Decimal` before putting it in the annual-fee box. Remove this noise so the code reads plainly and the casts that really convert stand out, with no change in behaviour.

Today the annual-fee setup assigns `adicionalAnuidadeEditado.Limitador`, an integer according to the comment, to `anuidadeLimitadorTextBox.Valor` through an explicit `(Decimal)` cast. `Valor` is probably a decimal property, since the box shows two decimals. C# converts an int to a decimal implicitly and without loss, so the cast does nothing. It only suggests a narrowing or lossy step where none exists. The same kind of cast is being dropped elsewhere: the `Incidencia`, `ClasseContribuicao`, `IWin32Window` and `Control` casts, and the double cast before `Clone()`. I will treat all of these as one consistent cleanup. I will not rewrite the logic around them.

I keep the assignment as it is, with just the cast gone. I do not add a `Convert.ToDecimal` call, because that would be a new kind of noise. The read-back path, where `Convert.ToInt32` rounds half to even, is a separate concern, and I leave it alone. If the project still builds without overload or ambiguity errors, that confirms `Valor` accepts the int directly. A check should confirm that a given `Limitador`, for example 3, still shows as the same value in the box and still reads back as 3.